In the T-SQL semantic parsing, REAL and FLOAT literals are parsed with the machine's current culture and the default number style. On non-English locales, or with exponent text like "1E5", a valid numeric constant turns into an unknown expression instead of a floating constant. Parsing should behave the same on every machine and accept exponent notation.

Right now the branch for REAL or FLOAT constants calls decimal.TryParse on the token text with no style or provider. That means the current culture decides the decimal separator, so "1.5" can fail or parse wrongly where the comma is the separator. The default style also rejects exponent forms like "1E5". When TryParse fails, the code falls through and the literal probably ends up as an unknown expression. The builder then loses the FloatingConstantSqlExpression, and the sign from constant.sign() is never applied.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using. Setting the thread culture globally would be the wrong fix, because other code depends on it. Two sibling T-SQL visitors use the same pattern, so I'm changing them the same way to keep all three in agreement. Values outside decimal's range should still fail and fall through. Tests should cover "1.5" and "1E5" under a culture such as de-DE, plus a negative exponent literal.